The mall's money-purchase slots never show their amounts: the three purchasable money entries keep stale or empty labels and stay hidden. Also, confirming a money purchase does nothing because no request reaches the server. Players should see the offers and be able to buy them.

Right now the setup code deactivates every entry of UIMallMoney from index 5 onward. Nothing afterwards fills in or re-enables them, even though money1, money2 and money3 are available at that point. I want to put each amount into LabelMallAy[i, 0] and its diamond cost from TeamManager.ComputeMoneyDiamond into LabelMallAy[i, 1]. Then slot 5+i shows only when its amount is above zero, so a zero offer stays hidden. A small array over the three values is simpler than three copied blocks. This runs before the StoreView off/on toggle, so the enable handlers see the final state. It assumes UIMallMoney has at least eight entries and LabelMallAy has three rows, which I should confirm.

The purchase path builds a WWWForm with a "Money" field set to buyMoney and then drops it. I'll send it through UIController.Get.SendHttp with waitBuyMoney wrapped in TBooleanWWWObj. I still need to check that waitBuyMoney exists and handles the response. A test should check the labels and visibility for zero and non-zero amounts, and that one request goes out per confirmation.